The dialog base's resize-grip setting and its text-measuring helper are confusing to use. The grip setting's name is easy to mistake for the host window's own property, and the helper takes width and height by reference even though it only reports them. Every dialog should keep its current size and behaviour under a clearer API.

The message dialog converts "\n" to Environment.NewLine and counts newlines. It switches off the resize grip through CanResizeWithGrip and shows only the Cancel button. It then seeds width and height with zero and passes both by ref to GetStringDrawingSizeRaw. One branch sets DialogHeight to the measured height plus (newLines - 1) * 30, and the other adds 50. Passing by ref implies the helper reads the incoming values, but here they are only outputs. So the call sites should use out, and setting the grip should go through the dialog-specific property name. I am leaving the zero initialisers in place; with out they are redundant but harmless.

With out, the helper has to assign both values on every path. I still need to check that it does so for an empty or single-line string. Every other dialog that sets the grip or measures text must move to the new forms too. That includes the connection dialog, whose CreateCustomWindow call now relies on defaults. I must confirm those defaults match owner null and showWindow true. A test should check that the message dialog's computed height and width are unchanged for both one-line and multi-line text. It should also check that the grip stays disabled.